This mechanical component reads its segment values through the older `RotaryReflections` indices. The segment objects it works on are `SegmentRotaryReflections`, which use their own names, such as `DISPLACEMENT` and `JERK_PERCENTAGE`. The sizing code around it is moving to the segment-level names. This component should read every value by the matching `SegmentRotaryReflections` index, so that one set of names describes what is stored in each slot. Otherwise a value can be read from a slot that holds something else without anyone noticing. The reflected results (velocities, acceleration, displacement, inertia and torques) must stay the same.

Today every compute method here calls `getSIValue` on `m_inputReflections` or `m_finalReflections` with a constant from `sellaro.sizing.RotaryReflections`. The velocity, acceleration, displacement and average-velocity methods divide the input value by `m_ratioFactor`. `computeTotal_Inertia` divides by `(1/m_ratioFactor)^2`. The torque methods combine friction, acceleration-loss, RMS and peak acceleration torques with the efficiency factor and the coupling term `(m_TotalInertia - m_effInertia) * m_Acceleration`. `computeEfficiencyFactor` pulls thrust, gravitational and jerk-percentage values from the input segment and scales them by `m_ratioFactor`.

The trouble is the naming, not the arithmetic. The segments in these collections are `SegmentRotaryReflections` instances; the sizing base class builds `objSRR` and stores it with `setSegment`. Elsewhere in the project, `AVERAGE_SPEED`, `INITIAL_SPEED` and the old `Reflections.INITIALVELOCITY` are being renamed to `SegmentRotaryReflections.*_VELOCITY`. Keeping `RotaryReflections` here leaves a second vocabulary for the same slots, and some names do not even match: `DISTANCE` against `DISPLACEMENT`, `JERK_PERCENT` against `JERK_PERCENTAGE`. I want one index source, the class that actually owns the slots.

I could leave `RotaryReflections` as an alias layer, but that keeps two names for one slot and is the drift that causes problems. The project is also adding new index groupings, the `MoveParameter` and `ForceModel` enums and `SegmentReflections`, that are themselves defined from the segment classes. That points to the segment classes as the single source of truth. So I switch each reference to the `SegmentRotaryReflections` constant of the same meaning. `DISTANCE` becomes `DISPLACEMENT` and `JERK_PERCENT` becomes `JERK_PERCENTAGE`, and everything else keeps its name. The caller in the sizing base class, which writes the final reflections with `setSIValue`, has to use the same constants. Otherwise the writer and the reader could point at different slots.

What I need to check carefully is that each `SegmentRotaryReflections` constant has the meaning the old name implied. If any index value differs between the two classes, the rename silently changes which number is read. Code that still uses raw indices, like the literal `4` copied from input to final in the sizing loop, is probably unaffected, but it still needs a look against the segment layout. Some reads also look questionable on their face. `m_graTorque` comes from the jerk-percentage slot, `m_fricTorque` comes from the gravitational-torque slot, and the RMS total torque adds the peak acceleration torque. Those deserve their own review with their own tests, apart from this renaming.

Order dependencies stay as they are. `computeEfficiencyFactor` relies on `m_Acceleration`, `m_AverageVelocity` and `m_TotalInertia` being set earlier for the same index. The sizing loop calls `computeAcceleration`, `computeAverage_Velocity` and `computeTotal_Inertia` before `computeEfficiencyFactor`, and none of that order changes. Zero average velocity still takes the standstill branch for friction. Other components and sizing files that still use `RotaryReflections` or the old speed names need the same treatment, and that probably goes beyond the files I am touching now.

A test should build input segments with known values in each named slot and run a known ratio. It should assert that velocities, acceleration and displacement are divided by the ratio factor. It should check the inertia case in the code comment: with ratio 5, an input of 50 reflects to 2. It should also confirm that each torque output is built from the intended slots. Putting distinct values in every slot makes any index mix-up show up as a wrong result.